Converting a fraction whose decimal is purely recurring drops the whole-number part. For example, 4/3 should show non-recurring part "1" and recurring part "3", but the non-recurring part comes out as "0". This makes the displayed decimal wrong, and converting it back to a fraction gives the wrong result.

In the fraction-to-decimal conversion, the case where j == 0 (the purely recurring case, such as 1/7) hard-codes nonRecurringPartResult to "0". That works only when the fraction is less than 1. A fraction like 4/3 has an integral part of 1, and it gets discarded, because the branch that handles a non-recurring prefix probably carries the integral part while this one does not. The fix is to use integralPart.ToString() there, so the whole part appears in front of the repeating digits. The recurring digits stay formatted from n as before.

A test should pin down the round trip. Entering 4/3 and clicking btnFromFraction_Click should give "1" and "3" in tbNonrecurringPart and tbRecurringPart. Clicking btnToFraction_Click should then give integral part "1", numerator "1" and denominator "3". Negative inputs and proper fractions like 1/7 still need a look to confirm that integralPart is 0 or carries the right sign.